The preset code in the main window is spread across several partial files, and it does not all go through one store or one settings save. Saving or importing a preset should write through a single store and persist settings the same way everywhere. That keeps the split files consistent and easier to maintain.

In this part of MainWindow, saving a named preset and importing one both write the preset with SavePresetToFile(_presetStorePath, ...). Both then reload the controls, refresh the combo with RefreshPresetCollection, and call SavePersistedSettings. The preset helpers are being gathered into a static PresetStore, which the other partials now import with using static. BuildPresetCollection now takes _presetStorePath explicitly instead of finding the path itself. Settings persistence is probably converging on SaveSettings, so the old name should go rather than live on as a second path.

Here I add the same using static import, so calls like SavePresetToFile resolve against PresetStore without prefixes. I switch both save calls to SaveSettings and leave the order of operations as it is. That matters most on import, where the equalizer panel must still be cleared only after the imported preset is loaded. I should also check that no other caller of SavePersistedSettings is left. A test should confirm two things: that save and import still persist settings and reselect the preset by name, and that import clears the EQ panel last.